When the skill scene asks for owned items, it makes two requests: first the owned skills, then the owned materials. If the materials request comes back with an error status, the scene breaks while it builds the synthesis recipes, and the player is stuck. The wanted behaviour is that the error dialog still appears, the recipes are still built, any material whose count is unknown counts as zero owned (so the recipe shows as lacking), and the scene goes on to load the rest of its lists. A test should cover this path.

In SkillSceneWorker, the recipe-building code reads the owned count of each material from dicMaterialInfo. It calls ContainsKey(materialId) on it with no null check. That dictionary is filled from the answer to the second GetItemInfo request, the material list. When that request fails, the dictionary probably never gets assigned and stays null. So the first material lookup throws, recipe building stops, and whatever comes after it never runs.

One fix would be to give dicMaterialInfo an empty dictionary in the error branch of the request handler. I'd rather guard at the lookup instead. The null check sits right beside the ContainsKey call, where the meaning is plain: a null dictionary means no material is owned. It also covers any other path that leaves the dictionary unset. A short comment will explain why null is possible. Skills work differently: their counts come from dicSkillInfo, which was filled by the earlier successful request, so those counts should still be right.

For the test, the server answers GetItemInfo successfully at first. That answer includes Skill in the synthetic skill list and OtherSkill with num 2. The test waits until dicSkillInfo (a private field, so it is read by reflection) is non-null, then swaps in an error answer with status 1505 for the next GetItemInfo. The test then checks these points:
- The scene finishes, meaning both GetSkilSynthesisDataList and GetBatterList return non-null.
- The second GetItemInfo request carried type 2.
- An error dialog opened.
- The recipe for Skill has material counts 0 and 2, and isLessCost is true.

The 0 shows the material that fell back to none owned. The 2 shows the skill material still read from the skill dictionary. The other endpoints (preparation, skill exchange, the mini player lists) are given empty success answers so nothing else interferes.

One edge case needs a look. Anywhere else that dereferences dicMaterialInfo, such as after a synthesis or on refresh, would hit the same null. Those places probably deserve a check, but the recipe path is the one that blocks the scene.